The chart image generation in the views leaks native Skia memory. Each time a chart is built, one or more drawing surfaces are created and then dropped without being released. The returned image also wraps a single stream that can only be read once, so redisplaying it can fail. Native resources should be released after each render, and the returned image source should be reusable.

Today the chart-building method creates an SKSurface and then, in each branch for the different data-point counts, replaces it with a new one. The branches size the new surface as 200 by 200, imageWidth by 200, or imageWidth2 by 200. The earlier surface is never disposed, so its native allocation hangs around until finalization. After drawing, the method snapshots the surface, encodes it to SKData, wraps that in a single Stream from data.AsStream(), and returns ImageSource.FromStream with a lambda that always hands back that same stream instance. If Xamarin.Forms calls the factory more than once, for example on re-layout or reload, it gets a stream that is already consumed or disposed.

I'll dispose the old surface right before each reassignment, and dispose the final one once the snapshot and encode are done. For the result, I'll copy the encoded bytes into a byte array with data.ToArray() and have the lambda return a fresh MemoryStream over it on every call. That way the image no longer depends on the lifetime of the SKData or the surface. The SKImage and SKData could probably be disposed as well, but that still needs a look. A test should render each size branch and load the returned ImageSource twice, checking that both loads succeed.